The genre information controller is hard to read and maintain. Its label factory and async workflow bodies are cluttered with temporary variables that are only assigned and then copied into another variable, locals that are set and never read, and explicit upcasts that the compiler does not need: to FSharpFunc types, to IObservable, to FrameworkElement, to IEnumerable through object, and of null to Unit or FSharpOption. I want this code rewritten into clean, idiomatic C# that does exactly what it does today. The same tidy-up is needed in the sibling controllers so the codebase stays consistent.

Right now CreateArtistLabel builds a Label in label2, copies it into label1 and then into label, wires the MouseLeftButtonUp observable through label, and returns label1. All three names point to the same object. The window and name parameters are also copied into window1 and b before being passed to ShowArtistClick. The ShowOwnedArtists and ShowOtherArtists bodies follow the same pattern. They copy this.artists and this.window into locals, and they assign the result of XAML.SetPanelChildren to panel2, which is never read. None of this changes behaviour. It only hides what the code does.

The casts are the second source of noise. Each new Genre.X closure is cast to its FSharpFunc base type before it is passed to Delay, Bind, Map, Filter, CreateEvent or AddToObservable. Implicit reference conversion already covers that, so the casts add nothing. The same goes for (FrameworkElement) page in the Navigate call and (IObservable<...>) onClick. The Unit returns are written as (Unit) null. Plain null is the same value because Unit is a reference type, and F# unit is represented as null. FSharpAsync.Start takes (FSharpOption<CancellationToken>) null, and bare null works there as long as overload resolution stays unambiguous. That is the one spot I need to confirm compiles, so Start still needs a look for another two-argument overload. The GetArtists call casts an FSharpList through object to IEnumerable<string>. FSharpList<T> implements IEnumerable<T>, so the double cast can go and the list will convert implicitly.

I am keeping the closure classes (AddMouseUpHandler, ShowArtistClick, LoadInformationBody and the rest) rather than rewriting them as lambdas with FSharpFunc.FromConverter. Another controller already uses that lambda style, but switching here would change the class structure and make the review much larger. This pass should stay mechanical: the same calls, the same arguments, in the same order. The one cast I keep is (Panel) XAML.FindControl(...), because FindControl probably returns a broader type, so that cast is a real downcast.

On edge cases, the SetPanelChildren result only needs to be dropped, not stored. Evaluation order inside the Invoke bodies stays the same. FindControl runs first, then the Map is built over this.artists and materialised with ToList, then SetPanelChildren is called, then builder.Zero() is returned. Reading this.window directly instead of through a copied local is the same read, since the closure fields are assigned only in the constructors. In CreateArtistLabel the returned label has to be the same instance that the handler is attached to, and with a single variable that is now obvious.

The same cleanup carries over elsewhere. In InformationMain I will drop the loadInformation casts, the label1/label2 chain, and the (Unit) null returns. In the artist controller I will drop the unused panel and labels results from SetPanelChildren and the FSharpOption casts on Start. In StatisticsMain I will merge split declarations and assignments and inline the single-use fn. The comments explaining Start without a cancellation token and unit-as-null stay where they are.

A test should pin down behaviour rather than syntax. CreateArtistLabel should return a Label whose Content equals the name, and a MouseLeftButtonUp on that label should trigger the artist navigation for that name. The genre page should still populate StackArtists and StackOtherArtists with one label per artist. It should also still navigate with the key "GenreInformation:" plus the genre name. Beyond that, a clean build is the main check that every removed cast was actually redundant.